A new user currently starts with no friend points, so the free gacha row in the gacha list shows a draw count of 0 and the free draw cannot be used. Users should start with the 200 friend points a new account is meant to have. The free gacha should then offer one draw. Drawing it should spend all 200 points and give the user one rider from the free lineup. The client's own user data should show the new balance, and the rider popup should come up as it does for the other draws. Without this, the free gacha flow cannot be exercised at all.

Right now the gacha job test opens the list and expects the free row, Node2, to read a lotCount of "0". Its comment blames that on the missing friend points. So the server seeds new users with zero friend points, and the free draw is shown but cannot be done. The pay, premium and box paths are already driven through, but the free path is never exercised. That means the free selection popup and the code that spends friend points have no coverage.

The fix is on the server side. A fresh user needs 200 friend points. The free gasha needs a cost that turns 200 points into exactly one draw, and the draw has to take the points off, add a unit and send back the updated friend_point in the user payload. I could make the test grant points itself, but that would hide the real gap: a new account should be able to do the free draw. So I'll change the starting state and update the expected count from "0" to "1". Which files hold the user defaults and the free gasha handler still needs a look. It is probably the same place that builds the other gasha responses.

For the test, after the premium flow closes its result popup, I'll tap the Node2 row and then the main gasha button. I'll check that FreeGashaSelectPopup's fpLabel reads "200", then tap OnClickOneGashaButton and play through GashaPlayPackage. The test should pin down four things: u.FriendPoint is 0 on the server model, UserData.OwnUser.friend_point is 0 on the client, the unit count went up by one, and the UserRiderPopup names the last unit. After that I close the popup so the box section that follows starts from the list again.